Importing from a spreadsheet does not work yet. Nothing asks the user for a file, so the import grid has no data to fill. Users need to pick an .xlsx file and have its contents loaded, so that copies can be previewed, simulated and imported.

CompleteImportDataGrid only does anything when range is non-null. Nothing in this base class ever sets range, importDataRows or canCompleteImportDataGrid, so every import subclass starts empty. The natural place to load the file is the protected constructor of Import. That way each subclass, ImportCopies probably among them, gets the workbook picked as it is created. The alternative is a separate load method that every caller would have to remember to call.

The constructor shows a Win32 OpenFileDialog filtered to .xlsx files and opens the chosen file through Excel interop. It keeps the active sheet's UsedRange, resets importDataRows and sets canCompleteImportDataGrid. If the user cancels, everything stays unset, and range being null already makes CompleteImportDataGrid do nothing. I still need to check that callers read canCompleteImportDataGrid before opening ImportManager. A test should cover both outcomes: a cancelled dialog leaves the flag false, and a picked file yields a non-null range.